In the Industry part 4 friend-switch map node, the three song-progress locals that are checked on map load are named metaLevelFromOnModel, metaLevelFromOnModel2 and metaLevelFromOnModel3. Their numbering does not match the checkpoints they hold: the unnumbered one is part 4_3, "2" is 4_1 and "3" is 4_2. That makes the cutscene and gate conditions easy to misread and easy to break when edited. Give these locals names that say which checkpoint each one holds, in both the setup path and the newly-completed check. Behaviour must not change.

Right now the setup code fetches three MetaSongProgress objects from metaSongGroup.getMetaLevelFromOnModel, one each for INDUSTRY_PART4_3, INDUSTRY_PART4_1 and INDUSTRY_PART4_2, in that order. It stores them in metaLevelFromOnModel, metaLevelFromOnModel2 and metaLevelFromOnModel3. The first check asks whether the part 4_3 song isCompletedButNotNew. If so, both logic frames jump to their visual clip's totalFrames and gate 2 opens instantly. Otherwise, if any of the three songs isLastEntered or isCompleted, the friend-switch frame goes to 2. checkNewlyComplete calls base.checkNewlyComplete and then fetches part 4_3 again under the same unnumbered name to test isNewlyCompleted.

The problem is only readability. The suffixes look like part numbers, but they follow the order of the calls, not the checkpoints. When you read the long else-if, metaLevelFromOnModel2 looks like part 2, but it is part 1. Anyone changing which parts trigger frame 2, or reordering the checks, could easily pick the wrong variable. The names carry no meaning, so nothing in them warns you.

I will rename each local after its checkpoint: metaSongPart3 for INDUSTRY_PART4_3, metaSongPart1 for INDUSTRY_PART4_1 and metaSongPart2 for INDUSTRY_PART4_2. I will use the same name for the part 4_3 local in checkNewlyComplete, so both methods read the same way. I thought about reordering the fetches to run 1, 2, 3, and about putting the three checks into a helper. But reordering does nothing for readability once the names are right, and a helper is more structure than a single else-if needs. Keeping the fetch order and the order of the terms in the condition also keeps the change a pure rename, so a reviewer can see that no logic moved. The existing comments about skipping the cutscene and letting the clip play through to AfterBreakWall still describe the code correctly, so they stay as they are.

Since it is a rename, evaluation order and short-circuiting in the else-if are unchanged. Part 4_3's isLastEntered and isCompleted are still tested first, then part 4_1, then part 4_2. The call arguments, the frame values, the quickGoto calls and the gate index do not change. The locals are method-scoped, so there is nothing else to update. I still need to check that no other member in the class is already called metaSongPart1, 2 or 3, so the new locals don't shadow anything.

A test, if this map node has one, should pin the existing behaviour. When part 4_3 is completed but not new, both clips should be at their last frame and gate 2 should be open. When only part 4_1 or only part 4_2 is last-entered or completed, the friend-switch frame should be 2. When part 4_3 is newly completed, checkNewlyComplete should start the cutscene. These results should be the same before and after the rename. In practice, a clean compile plus a quick load of the map in each progress state should be enough.